The synchronous convenience methods on the knowledge-base subcategory API (delete, list, get by id, usages, usages list, count, patch, post and put) accept an operationIndex argument, but the value a caller passes seems to have no effect. The call behaves as if the default were given. Callers who pick an operation index expect that choice to reach the request, just as it does when they call the WithHttpInfo form directly. The short forms should honour the caller's operationIndex. The same fix is wanted across the other generated API classes that have the same gap.

Every convenience method in this class has a signature ending in int operationIndex = 0. Each one does nothing but call its WithHttpInfo counterpart and return Data, or for the delete, discard the response. Each of those inner calls passes every argument except operationIndex: id, clientId, the filter strings, orderBy, fields, page, pageSize, pageId, or the body object for patch, post and put. The parameter is accepted and then dropped. The WithHttpInfo methods probably take operationIndex as an optional trailing parameter with the same default, because the calls compile without it. So whatever the caller passes, the inner method sees its own default.

That is the whole cause. The parameter exists on the public surface, and presumably the WithHttpInfo form uses it when it builds the request options, probably to record which operation or server entry applies. The wrapper simply never hands it on. Because the default on both sides is 0, anyone who never sets the argument sees no difference. That is probably why the gap has gone unnoticed. Only a caller passing a non-zero index gets silently ignored.

The fix I want is to pass operationIndex through as the final argument in each of the nine wrappers: the delete, the list, get by id, the two usages routes, count, patch, post and put. I could remove the parameter from the convenience signatures instead, since it is currently inert, but that would break callers that name or pass it. It would also leave the short and long forms with different shapes. I could also have the wrappers build request options themselves, but that would duplicate logic that already lives in WithHttpInfo. Forwarding the value is the smallest change and makes the short form a true shorthand for the long one.

For edge cases, a caller who omits the argument still gets 0 on both sides, so behaviour for them stays the same. The null clientId check and the exception factory path live inside WithHttpInfo, and they run exactly as before. Only the index they see changes. I still need to confirm what the WithHttpInfo methods do with an out-of-range index, since values the wrapper used to discard will now reach that code. The argument order needs care too. operationIndex must go last in each call and must not get bound to pageId or to a body parameter. Positional binding makes that easy to get wrong if a signature differs.

The same pattern shows up in the sibling API classes. Sales commissions, service email templates and project phase statuses need the same forwarding, and probably every generated API class does. I will apply it consistently rather than fixing this one file. The async convenience methods probably have the same omission when they call their WithHttpInfoAsync forms, and that needs a look. If this code is produced from a template, the template needs the fix as well, or regeneration will undo it.

A test should call each convenience method with a non-zero operationIndex against a client whose transport captures the request options. It should assert that the captured operation index equals the value passed and not 0. A second case should omit the argument and confirm 0 still arrives, so the default stays pinned. One delete case and one body-carrying case, such as put, would cover the two shapes of wrapper.